Session checks across the core services say "no ACL applies" in several different ways: some pass AclType.Unspecified, others AclType.Invalid, AclType.Unknown or AclType.Empty. They all mean the same thing, so readers cannot tell whether the difference matters, and the enum carries redundant members. We want one name for "no ACL" used everywhere, including the Kapow/QuickRPA and license server service methods. Session validation, permission levels and every other argument should behave exactly as they do today. This makes the code easier to read and lets the redundant members be retired.

In the Kapow integration service, the QuickRPA methods each call SessionValidator.ValidateSession. Those methods are GetQuickRPAProjects, GetQuickRpaRobots, GetQuickRpaRobotSignature and ExecuteRPANode. Each call passes sessionId by ref, false for the second flag, AclType.Unspecified and PermissionType.Read, and then hands the possibly updated sessionId to a new KapowIntegrationProxy. The private ValidateSession helper does the same check through an IUserService channel, again with AclType.Unspecified, PermissionType.Read and LogOnProtocol.Ntlm. Every LicenseServerService method calls SessionValidator.Validate(ref sessionId, true, AclType.Unspecified, PermissionType.Read) before it calls into a license helper. In each of these calls the AclType argument carries no real ACL; it is a placeholder.

Other services use different placeholders for the same idea. One passes AclType.Invalid to ValidateSession and Validate, one passes AclType.Unknown to Validate3, Validate and ValidateSession, and one passes AclType.Empty to Validate. The problem is that the enum has several spellings for "no ACL". Callers used different ones, and now it is unclear whether the validator treats them differently. I'm settling on AclType.None as the single name and moving every call site to it, this file included. The same cleanup is tidying other enum names, such as CaptureFieldType.TableField becoming Table and DataFormat.JSON becoming Json, so this file should follow the same convention.

I considered a lighter option: keep Unspecified and the others as aliases with the same value as None, and leave the callers alone. That would keep the file as it is, but it defeats the purpose. Readers would still see four spellings, and nothing would stop new code from picking a fifth. The variety of names is the problem itself, so I'd rather change the calls. The enum members can probably be removed once nothing refers to them, but that needs a search across the whole solution first.

The main thing to get right is behavioural. I need to look at how SessionValidator.Validate, ValidateSession and the IUserService ValidateSession implementation branch on the AclType argument. If any of them compares against Unspecified, or against a numeric value that None does not share, these endpoints would start doing a different check. I also need to confirm how AclType crosses the IUserService channel. If it is a serialized enum and its member names or values change, both ends must be updated together. A client still sending Unspecified would otherwise fail to deserialize.

Everything else in these calls stays as it is. The LicenseServerService calls keep true as the second argument and PermissionType.Read. The QuickRPA calls keep false and PermissionType.Read. The channel helper keeps LogOnProtocol.Ntlm and its final false. The comments and the try/catch structure are unchanged. GetServerInfo still passes false where GetServerInfo2 lets the caller choose. The escalation method still builds ProductLicenseHelper before validating, and still runs the volume escalations first. Only the ACL argument moves.

For tests, I want a session that validates today to still validate on each of these endpoints. The same holds for the others: a session rejected today is still rejected, and the ref-updated sessionId still reaches the proxy or helper. If there are validator unit tests that pass Unspecified, Invalid, Unknown or Empty, I'll move them to None and check that the outcomes match the old ones. A compile of the whole solution after the old members are removed will show any call sites still missed.